The logger's error-recording method carries an unreadable name, x12fda70f04f7dce3, so every call site in the exporter, geometry and repository code is hard to read and search. It should get a meaningful name that says it records an error, with the same behaviour.

In this file, Logger.x12fda70f04f7dce3 is called in two places. One is the catch block that logs a failure for a view, using view.Name and ex.Message. The other is WriteTagParameter, which only logs the irt type name. The method name says nothing. Nearby calls show the same problem with other Logger members, such as x885b4c439a1df9cb and x3c22b9a394137cd8, which are informational messages and command start. I am renaming the error one to RecordError, alongside RecordMessage and StartCommand. I am not wrapping it in an alias, because an alias would keep the opaque name alive.

This is a rename, so the message strings built from StringTable stay as they are and only the method identifier changes. The declaration in Logger has to change in the same step. So does every caller across the geometry, repository, exporter and ribbon code, or the build breaks. The check is mainly a clean compile. A test can still confirm that RecordError writes the same error entry the old method did.